Copies made through NotificationRuleItem.Wrap() lose the original's state mask and come out with StateMask at 0. After copying, a rule item only lets eventType 0 through instead of the event types the original accepted. Wrapped items should keep the original's filtering behaviour.

Wrap() builds a new NotificationRuleItem and copies NotificationRuleId, EventMessageId and EventMessageTypeId, plus the fields set before those. It never assigns StateMask, so the copy keeps the default of 0. The doc comment even states the result: the copy only lets eventType 0 through. Any code that wraps a rule and then filters events with the copy quietly drops every event type except 0. That is almost certainly unintended.

The fix is to copy StateMask in the same object initializer and to rewrite the summary so it says the copy accepts the same event types as the original. I keep the plain field-by-field copy style the method already uses. I don't rework it into a generic clone. I still need to check whether any other member is left out of Wrap() in the same way. A test should wrap an item with a nonzero StateMask and check that the copy's StateMask equals the original's, so it accepts and rejects the same event types.